NPD detector reports repeat configuration data. In the structured configuration section, the base configuration parameters appear twice. The detector method parameters, both as text and structured, also carry the base configuration and bead options after the Bead on/off entry. Configuration data belongs in the configuration section only, once, followed by the specified bead options. Duplicates clutter printed reports and probably distort comparisons that walk these parameter lists.

`NPDSoftConfigParametersX` builds its list by first adding `base.GCConfigurationParametersX().Parameter`, then the bead options whose Specified flag is set, when `m_variableConfig` is not null. The structured configuration override adds `section.Parameter` (the base parameters) and then appends `NPDSoftConfigParametersX()`, so the base set appears twice. A comment there even says so. Separately, `MoreDetectorParams` appends `NPDSoftConfigParameters()` after the Bead line, and `MoreDetectorParamsX` appends `NPDSoftConfigParametersX()` after the Bead parameter. That puts configuration data in the method's detector section as well.

I could skip `section.Parameter` in the configuration override and let the helper supply the base. But the override already gets the base from the section, so the cleaner split is to make `NPDSoftConfigParametersX` return only the bead options and leave the base to the caller. I also drop the configuration calls from both method builders, so they end at the Bead entry. `GCConfigurationParameters` keeps returning `NPDSoftConfigParameters()`, the base text followed by the bead options. Only its comment changes, since the method path no longer uses that helper. I need to confirm nothing else relies on `NPDSoftConfigParametersX` including the base set.

Edge cases: when `m_variableConfig` is null the helper now returns an empty array. When `section.Parameter` is null, nothing is appended, as before. A test should check three things: the configuration section lists each base parameter exactly once, followed by the specified bead options only; unspecified options are left out; and both detector method outputs end with the Bead entry.